The net-grid object still holds a cached reference typed as the old `NetGridGenerator`. The floor generator in the Urbanize code now uses `FloorNetGrid` for its generator, so this object's cached field no longer matches it. It needs to point at the same generator type so the net grid objects keep working with the current generator.

This object caches a serialized `NetGrid` and a generator reference under `netGridGenerator`, typed as `NetGridGenerator`. In the Urbanize generator, the public `netGridGenerator` field is now a `FloorNetGrid`. The cached field here has to follow the same type, or this class holds a reference the generator no longer hands out. I'm keeping the field name `netGridGenerator` and only changing its type. That matches what the Urbanize side did, so other code that reads the field by name doesn't move. It probably also saves serialized scenes from losing the field binding, though whether Unity rebinds the old reference to the new type still needs a look in the existing scenes and prefabs.

While I'm here, `dradelin.Engine.Events` and `dradelin.Modules` look unused in this file, so I'm dropping those usings. Compiling will confirm nothing in the file still needs them. Any other places that still name `NetGridGenerator` also need checking. A test should at least build an object, assign a `FloorNetGrid` to this field, and confirm the reference holds.